When a master file for Detail maintenance holds a row with fewer than 14 fields, that row is kept in the in-memory master list but never shown in the grid. From then on, the list rows and the grid rows drift apart. Short rows should be skipped everywhere, so each grid row matches its master row.

Right now the load loop in the Detail form adds every parsed row to Master and increments i for every row. Only rows with at least 14 fields become grid rows. One short row therefore leaves Master row i one behind grid row i for the rest of the file. Anything that later looks up Master by grid position, such as the excel path handling inside the loop, probably does so too. The per-row array also takes Master[i][13] after the path field Master[0][12]. I expect that value has no matching grid column, so it should not be passed in.

I could keep Master complete and track a separate grid counter instead. But the short rows are dropped on save anyway, so keeping them buys nothing. Adding to Master and advancing i only inside the 14-field branch keeps the two in step, and I'll update the comment to say so. A test should load a file with a short row in the middle and check that the rows after it line up with their own fields. I still need to check how save and the other Master readers index, in case they assumed the old offset.